Staff patrol routes need to be drawn as lines that follow the tiles a character actually walks between waypoints, and closed routes need the same tile sequence. Today there is no way to ask for the shortest walk between two tiles that goes around walls and other physical blockers. There is also no simple check for whether one tile can be reached from another. Other code also needs a tile lookup by position that gives nothing outside the lot, and the world centre of a multi-tile item's footprint. Without these, routes cannot be built or shown correctly.

The tile helpers can resolve the tile grid through the query system and look up an item's static data. The route code I am writing needs three things. The route view must fill a path and a line of tile centres from one waypoint to the next. The route manager must rebuild a route's tiles as walks between its waypoints. Other callers need a yes/no reachability test. I am putting the walk in the tile helpers, next to the other tile lookups, so both the view and the manager can share it.

The route side already holds an AStarPath<Tile>, so the A* library is an obvious choice. But movement here is four-way with equal step cost, and a breadth-first search over the grid gives a shortest walk without a heuristic or any wiring into that library. I will use a queue and a dictionary that maps each tile to the tile it was reached from, with the start mapped to null. When the end is dequeued I follow those links back to rebuild the walk. A neighbour is taken only if the grid returns a tile for that position and the tile has no physical blocker. So positions off the lot are skipped, and the search never grows through a blocked tile. The route view then copies the tiles into the path and marks it reachable, but only on success.

Some edge cases need care. If the start equals the end, the walk is that single tile. The start is always expanded, even when it carries a blocker. A blocked end is never queued, so it is unreachable unless it is also the start. The output list is cleared first and is filled only on success, so a false result leaves it empty. Rebuilding with Insert(0, …) is quadratic in the walk length, which is fine at lot size. The reachability check allocates a new list on every call.

The new helpers use the file's Grid accessor, the cell's centerWorldPosition, and the grid's TileWorldWidth and TileWorldHeight. I still need to confirm each of these exists as I use it. Tests should check that a walk is shortest on open ground, that it bends around a wall, that it returns false with an empty list when the end is walled off, and that start equal to end gives one tile.